After the session-settings cache is reset, for example on logout or when switching accounts, several operations crash with null reference errors. Saving the session configuration, deleting a session title and adding or removing a session type can all throw, even when the server reports success. The order-invite template list is also never cleared on reset, and once it is cached empty it is never fetched again. Operators should be able to change these settings at any time after a reset without errors. Templates should be reloaded fresh after a reset or while the cache holds nothing.

The reset routine at the top of this manager sets each cached collection and the cached config to null: SessionConfig, SessionTitleList, SessionTagList, GuestTagGroupList and SessionTypeList. It leaves OrderInventTemplateList alone, so templates from the previous session survive a reset. Several success paths then assume the caches were already loaded. After the server returns RequestResultCodeRefer.Ok, they call SessionTitleList.Clear() or SessionTypeList.Clear() directly. SetSessionConfig goes further. Before making any network call it compares every field of the incoming config with the cached SessionConfig, and if nothing was loaded since the reset it dereferences null right there.

My fix is to guard at each point of use instead of loading eagerly. The Clear() calls exist only to invalidate the cache, and a null cache is already invalid, so skipping Clear() when the list is null is correct. In SetSessionConfig I add a null check before the equality shortcut, so a missing cache sends the request to the server instead of crashing. After a successful save with no cached config, I return true straight away. There is nothing to patch in memory, and the next load probably fetches the saved values.

For SessionTagList and GuestTagGroupList, I have the reset assign empty lists instead of null. Other code probably iterates or appends to these without null checks, so an empty list is the less fragile state. I still need to look at how their loaders decide whether to fetch. If a loader only checks for null, an empty list would stop it from ever fetching, and that loader would need a Count == 0 check too. I keep SessionTitleList and SessionTypeList as null because their loaders likely depend on null to trigger a fetch.

The reset also sets OrderInventTemplateList to null, and GetOrderInventTemplate treats an empty list the same as null. Without the empty check, a failed or empty first fetch stays cached for the rest of the session. The cost is that an account with no templates at all queries the server on every call. I accept that because it is correct and cheap. The method also declares a local variable with the same name as the static field. Its comment says the static is assigned once the list is complete, and I leave that flow unchanged.

Tests should reset the manager and then call SetSessionConfig against an Ok response, expecting true and no exception. They should do the same for the title-delete and both session-type paths with the caches still null. One test should check that SessionTagList and GuestTagGroupList are non-null and empty right after a reset. Another should check that GetOrderInventTemplate fetches again after a reset and again when the cached list is empty.